An object that moves over a surface and aligns itself to the surface normal loses its heading or other tilt whenever the normal changes. It also ends up on the wrong side of the hit point. It should keep its orientation apart from the up axis and stay a fixed distance above the surface.

Right now, when the hit normal changes, MoveOnNormals stores fromRotation and sets toRotation to only FromToRotation(transform.up, hit.normal). That value is the delta that swings up onto the normal. It is not a full world orientation, so blending toward it throws away whatever yaw or tilt the object already had. This only looks right when the starting rotation has no other tilt. The fix is to compose the delta with the current rotation, delta times fromRotation. That keeps the heading and changes only up. I could instead build a rotation with LookRotation from forward and the normal, but then I would have to reproject forward, and forward can be parallel to the normal.

The position line sets the object at hit.point minus up times distance. That sinks it below the surface when it should sit above it along the new up. Flipping the sign fixes that. A test should start the mover with a non-zero yaw over the surface collider. After the blend finishes, it should check that up matches the normal, that the yaw is kept, and that the object sits at the hit point plus up times distance.